The test harness starts the program by calling SetGlobalConditions directly. The real opening window never runs, so the tests cannot exercise its Continue path into the main window. They also miss anything else its Load does. Tests should start the program the same way users do.

Right now Start in TestSupport guards with a private Started flag and calls SetGlobalConditions itself, imitating what FormOpening does at launch. Because of that, no opening window exists in the shared test state. The start test has to create its own FormOpening and then a separate FormMain, rather than going through what the Continue button actually does. I'd rather have Start show a real FormOpening once, keep it in a Friend field, and let its Load run SetGlobalConditions. That field doubles as the guard, since it is Nothing until the first call. Load already finishes inside Show, and Application.DoEvents after it lets pending window messages run before any test relies on global conditions.

The start test then clicks Ok_BUT on that shared window. Continue shows the main window modally, so the test needs a timer that waits for a visible FormMain, counts its frmInput children, and closes it. The test should pin down that there are no message texts, exactly one analysis window, the user files are present, and ExamplesFolder exists. Other tests that assumed the old Start probably still work, but they need a look.